The two-player tests are flaky. When green starts a match, the A press that confirms the menu can spill into the first gameplay frames, and because A is green's stab button, green may stab pink at spawn and end the round before the test starts. The AI-chasing helper also lets green stab too close to pink. The tests should run reliably.

The setup helper moves the menu cursor with DPadDown and then confirms with game.Press("A"). The round-progression test confirms the same way before it checks that stateNum is 4. A is also green's stab in gameplay. If the press lasts past the transition, green stabs on the first frames of the round. When green spawns on or next to pink, that stab kills pink and the round ends, so the test sees the wrong state. I plan to use game.Hold("A", 1) at both confirm points so A is released after a single frame. That probably means the press never reaches gameplay, though I should check how Press and Hold time their frames in the driver. I'll add a comment explaining why the press has to be short.

In the stab-an-AI helper, clearOfPink only allows A when the target is pink or pink is more than 50 units from green. That margin looks too small, since a stab aimed at an AI can still catch pink. I'll raise it to 60. The tests themselves pin the fix down: both confirm paths should reach the expected state every run, and DeadAI should count only AI kills, never a pink kill.